Fixed-wing UObj classes decode only one byte per member in SetValue, even for multi-byte members. In this class that includes the two short fields. Those fields get truncated or wrong values. Each member should be read and written at its full declared width so multi-byte values survive a round trip.

Right now SetValue looks up the item for memId, calls transfer.GetByte(newVal, startIndex, out byte value), and hands that single byte to the item. GetValue likewise works with a single byte pulled from item.GetValue. For the one-byte members this is fine. The two short fields, though, get just their first byte, so the other byte is never read, and what comes back out is one byte too. The cause is that the code assumes every member is one byte wide instead of using the width the item declares.

I'll have SetValue fetch item.Dimension bytes through GetBytes and pass the resulting array to the item. I'll change GetValue to receive a byte[] from item.GetValue. That way one path covers all widths, and I avoid special-casing the short fields by memId. The sibling fixed-wing classes need the same treatment, and their doc comments should be updated to match. I still need to check that GetBytes fails when startIndex plus Dimension runs past the buffer, so a short input returns false. The rest of GetValue, copying into valBuf and the count it returns, also needs a look. A test should set each short field from two bytes, read it back, and assert both bytes match. It should also check that an unknown memId still returns false, or 0 from GetValue.